The string table class is mostly boilerplate: two dozen shared functions that each return a constant, plus a private field that holds the one value made fresh per run. It is long and tiring to read, and "call a function to get a fixed value" hides that these are plain read-only values. I'd like the class reduced to a compact set of shared, read-only values with the same names and the same results. Empty entries stay empty, and the per-run entry is still created once per run and stays the same for that whole run.

Today StringTable has a private shared read-only field, RunKey, set from Guid.NewGuid().ToString() when the type is initialised. It then has one shared function per entry. CachedString10 returns RunKey. Every other function, from CachedString00 and CachedString07 through CachedString29 with 10 skipped, returns String.Empty. Nothing in the class computes anything per call. Each function hands back either a constant or a value fixed at type initialisation. That is the shape of a read-only value, and wrapping each one in a Function/End Function block is what makes the class about a hundred lines for very little content.

I plan to turn each entry into a shared, read-only auto-implemented property with an initialiser. The empty entries are initialised to String.Empty. CachedString10 takes the Guid.NewGuid().ToString() initialiser directly, so the separate RunKey field is no longer needed. Each entry becomes one line, and the "this value never changes" intent shows in the declaration itself.

I considered keeping RunKey and having CachedString10 return it through a property. That keeps an extra name around with no added meaning. An auto-property initialiser on a Shared property runs once during type initialisation, just like the old shared field initialiser, so the lifetime is the same: one value per run, identical on every read. I also considered plain Shared ReadOnly fields. Properties keep the member kind closer to what callers used before, and they don't expose fields directly. I'll keep the names and ordering as they are, including the odd sequence that jumps from 00 to 10 and then back to 07. What the numbering means is unclear, and renaming anything would force changes elsewhere for no gain.

The edge cases are mostly about callers. Current code probably calls these as StringTable.CachedString10() with parentheses. VB generally accepts an empty argument list on a parameterless property. However, because the result is a String, which has a default Chars indexer, I want to confirm every call site still compiles and means the same thing rather than being read as an indexing attempt. Any code that passed these members as delegates, for example with AddressOf, would break, since a property can't be used that way. I'll search the project for each name to check. Access stays Friend and the members stay read-only, so no caller gains the ability to assign a value, and the doc comment above the class still describes the behaviour accurately.

Beyond the call-site review, nothing else should need to change. No new members are introduced and none are dropped apart from the private RunKey, which nothing outside the class could reach. If any call sites don't compile cleanly with the property form, I'll adjust them to drop the parentheses. That edit would be mechanical.

A test should pin down the observable contract. Every entry other than CachedString10 equals String.Empty. CachedString10 is non-empty. Reading CachedString10 twice in the same run gives the identical string, so it is not regenerated per access. It also makes sense to check that CachedString10 parses as a Guid, since that is how it is produced. A test that compares values across separate runs isn't practical in a unit test. The within-run stability check covers the property that matters most after moving from a method to an initialised property.